The PanelStatus constructor positions its eight bit labels with a variable named `temp`. That variable is reset and assigned in several redundant steps, so it is hard to see that it holds each label's horizontal position. The layout math should read as a clear, single computation. On-screen positions must stay exactly as they are.

Right now the loop in PanelStatus declares `temp` and zeroes it twice before the loop. Inside the loop it assigns `7-i` to `temp`, then overwrites it with `temp*50+15`. Only after that does it pass the value to `new Point(temp,35)`. Nothing else reads `temp`, so it is just the x coordinate of each bit label, built up awkwardly. The same loop already computes `nb = 7-i`, and reusing `nb` would tie position to the bit number. I'd rather compute the coordinate straight from `i` in one expression, `(7-i)*50+15`, under a name that says what it is. That matches how PanelRead and GroupBoxWrite3 compute `panelX` and `labelLocation`.

The arithmetic does not change. With `i` going from 0 to 7, the x positions are still 365 down to 15, and y stays 35. The early `break` on "end" is unaffected. A check only needs to confirm that each label's Location is the same as before for every bit index.